The utility code that downloads initial data and lists remote blobs no longer builds against the APIs it calls. Our own view model's initialization now expects an argument, and the Azure blob listing call needs adjusting. The project must compile again, and data download and folder sync must keep working exactly as they do now.

DownloadInitialData builds a ResourcesToDownloadViewModel and awaits InitializeAsync with no arguments. The signature probably now takes a parameter, because this call site fails to compile. I don't know what that parameter carries. Passing null keeps the current behaviour here, since this path only reads assets by group ("Symbols") and picks "Symbols Manager" and "SymbolStix symbols". Still, I need to check that InitializeAsync tolerates null and doesn't dereference it. The same check applies to any other callers.

In the remote directory walk, GetBlobsAsync is called with only the named prefix argument. With the Azure.Storage.Blobs version we use, that form is probably ambiguous or no longer resolves. Calling the positional overload with BlobTraits.None and BlobStates.None plus the prefix keeps the request the same: no metadata or tags, no deleted or snapshot blobs, filtered by remoteDirectory. That needs the Azure.Storage.Blobs.Models using. The trailing slash logic and the Substring on blobItem.Name stay the same. A test should confirm that listing under a prefix returns the same file names as before and that DownloadInitialData still finds both symbol assets.